The test fixture puts a "napper" launcher on PATH for every test, even tests that never start a napper. So any test that runs the program's start-by-name path launches a real long-lived process that was never asked for and that the test may not track. The launcher should exist only in tests that deliberately start a napper, so that other tests see no such application.

Today the constructor writes the services file, copies /bin/sleep to "napper" in the temp dir and sets SERVICE_STATES. It then also creates a bin folder holding a shell script named "napper" that execs the copied napper with 600, marks it executable with chmod, and prepends that folder to PATH. As a result, PATH resolves "napper" in every test. A test that expects starting "napper" by name to fail, or to find nothing, instead gets a process sleeping for 600 seconds. Dispose probably does not clean that process up, since it is not the one held in the napper field.

I am moving the PATH setup into StartNapper, right after the first napper is started. Only tests that want a napper running then also make it restartable by name. I am not adding a separate helper, because restarting by name only matters when a napper already exists to be stopped and started again. Environment variables are process-wide, and StartNapper prepends bin to PATH on every call, so PATH can gain duplicate entries. Those are harmless, but whether Dispose restores PATH still needs a look. Tests should pin down that a test which never calls StartNapper cannot launch "napper", and that a test which does call it still sees the app restarted.